The code that works out the four weekly tabs of a training cycle from its expiration date uses names that say the wrong thing. The boundaries are named as if they were "weeks ago" from now. In fact they are fixed offsets of 28, 21, 14 and 7 days before expiry. Two of the names, date1WeeksAgo and date1WkAgo, differ only in spelling. This makes the tab-selection logic and the "from … to …" labels easy to misread, and easy to break by swapping one name for the other. I want the boundaries to read clearly as the start of week one through week four, with no change in behaviour.

Right now the method takes `_subCycle.ExpirationDate` and derives four dates: 28, 21, 14 and 7 days before it. They are called date3WeeksAgo, date2WeeksAgo, date1WeeksAgo and date1WkAgo. A comment above them has to explain that the names say "weeks ago" but the values are offsets from expiry. It works through expiry on day 30, which gives boundaries 2, 9, 16 and 23. When a comment has to apologise for the names, the names are wrong.

These dates are used in two places. The first is the switch that picks `_currentWeek` from the number of training weeks. In case 2, a time before the 7-day boundary selects tab 0. In case 3, the 7-day boundary selects tab 2, else the 14-day boundary selects tab 1. In case 4, the checks go 7, 14 and 21 days, giving tabs 3, 2 and 1. The second place is the four plan label strings. Each tab runs from its own start date to the next tab's start date, and the last one runs to the expiration date itself. In both places, date1WeeksAgo and date1WkAgo appear next to each other, and telling which is the 14-day and which is the 7-day boundary means scrolling back up. That is the real hazard: a one-character slip would move a tab boundary by a week, and the compiler would not catch it.

I'll rename them by position in the cycle: week1Start, week2Start, week3Start and week4Start, matching the -28, -21, -14 and -7 offsets in that order. With these names the label code reads plainly. Plan N goes from weekNStart to week(N+1)Start, and plan 4 goes to expirationdate. The switch also reads plainly: "now is on or after week4Start, so show the fourth tab". I'll also shorten the comment. It no longer needs to warn about misleading names, but I'll keep the example, because it still helps.

I considered something bigger, such as putting the starts in an array indexed by week and building the labels and the current-week choice in a loop. The code does invite it, since the four label blocks are nearly identical. But that would mix a behaviour-sensitive restructure into what should be a safe rename. The case-specific logic in the switch, such as case 2 only checking the last boundary, would also need careful handling. I'll keep this to names and the comment, and leave consolidation for a separate change if it is wanted.

Nothing about behaviour should move. The offsets, the `<` and `>=` comparisons against `System.DateTime.Now`, and the use of `.Date.ToString("d")` with the thread culture all stay as they are. That last point means the existing comment about the short date format not using `_cultureInfo` stays accurate. The training lists filtered by `TrainingWeekNumber` and the fragment construction are untouched. The only thing to check is that every use is renamed consistently. In particular, the 14-day and 7-day names must not get swapped during the edit, and none of the old names may remain anywhere else in the method.

A test around this should pin down the existing behaviour so a rename can't quietly shift it. For a fixed expiration date, it should assert the four label ranges: weeks start at expiry minus 28, 21, 14 and 7 days, and each tab ends where the next begins. It should also assert the chosen `_currentWeek` for cycles of 2, 3 and 4 weeks at times just before and exactly on each boundary, since `>=` makes the boundary day itself belong to the later tab.